The admin bulk-mail page (/Manager/EC_Email2.aspx) has to deliver a separate copy of the message to every selected subscriber, using the site's configured SMTP settings. It has to report how many mails went out. Newsletter sends from the manager need to reach each address reliably.

The manager's bulk mail page takes a title, an HTML body, and a hidden list of addresses joined by '$'. On submit it should send one mail per address and answer with a count such as "共发送2条". I'm adding a MailSendTools.SendMails helper for this. It loops over the addresses, skips any that are blank after trimming, and hands each one to ComUtls.SendMail, so the mail goes through the SMTP settings the rest of the site already uses. It returns true only when every send succeeds. One mail per recipient is better than a single message with many recipients, because subscribers never see each other's addresses and one failure doesn't sink the whole batch. The page's submit handler probably needs a look to confirm it splits on '$' and counts correctly.

The test saves two active tbUserEmail rows and checks that the page lists the second of them. It then points the SMTP.Port global at a local SmtpSink and posts the form. It asserts the count text, that bulk9a receives a mail whose text has "Subject: Bulk9", and that bulk9b also receives a mail.